Code throughout the photo organizer reaches the running main window by going through a static field on the main form class. The backup queue row control is one example: it finds the open queue window, the footer and the main border that way. This ties every control to that one form class and scatters the same long access path across the code base. All these call sites should instead go through one central, application-wide point that holds the open form instances. Behaviour must not change: removing a queue entry still refreshes the queue window and reopens it above the footer button.

In this user control, the handler first checks that the open backup queue window's flowLayoutPanel1 has rows and that a row with this control's Name still exists. Then, after the queue work, it closes ofrmBackupQueue and builds a Point. The X is the footer's pnl_left_backupQueue X plus btnShowBackupQueue's X. The Y is mainBorder's height minus the button's Y and minus its height. Finally it calls oFooter.OpenHideBackupQueue, passing false when pnl_bk_left_progress contains oBackupProgress and true otherwise. Every one of those objects is reached through PhotoOrganizer.frmMainForm.oClientMainForm.

The problem is not a wrong result but the dependency. Each control hard-codes a static member of frmMainForm, so the main form class acts as a global registry as well as being a window. The same pattern appears in the thumbnail lock code that edits LockedItems, in the options-menu positioning, in album selection through oOptionsTree, and in showMessage calls. I want one holder for these form instances, PhotoOrganizer.AppForms.oOptions, that all of these places use.

There is another route: hand the main form, or just the footer and queue window, into this control through its constructor, or raise an event the main form handles. That would be cleaner, but it changes how the control is constructed and how it is wired up at every creation site. Here I keep each expression intact and only swap the root. The arithmetic, the Contains check and the boolean passed to OpenHideBackupQueue therefore stay exactly as they are. That makes the change easy to review and keeps it mechanical across many files.

The key edge case is initialisation. AppForms.oOptions has to refer to the same main window instance that oClientMainForm did, and it has to be assigned before any control can run this code. If it is null, this block throws. According to the comments, the catch here only logs, so the queue would quietly fail to refresh. I need to check where the old static field was assigned and set the new holder at that point. I also need to decide whether the old field stays for a while or is removed. Every remaining reference to oClientMainForm elsewhere, including obscurely named classes such as the one that opens files and selects albums, needs the same treatment so that nothing points at a stale instance.

For testing, I want to pin down the following. Removing a queue entry still closes and reopens the queue window at the same computed location above btnShowBackupQueue. The first argument of OpenHideBackupQueue still tracks whether the progress control is in the footer. The lock and unlock flow still updates the shared LockedItems list. I also want a search confirming that no references to oClientMainForm remain.